Several reports in the report view model no longer match the current data model. The capital report and the folder report look up accounts and folders by an id member that the entities no longer use. The income-versus-spending chart decides what counts as income or spending by checking for missing source or target accounts and filters on an outdated date member. These reports need to work against the renamed model again. The chart should classify each booking by its transaction type, so that income, spending and transfers between accounts come out correctly.

Right now the capital report matches each selected id against `k.id` on `__konten`, and the folder report does the same against `k.id` on `__folders`. The entity keys are being renamed across the project, with `kto_id` for accounts, `fol_id` for folders, and likewise `tag_id`, `pers_id`, `typ_id` and `status_id` elsewhere. So these lookups point at members that probably no longer exist. The fix for those two is simply to compare against `kto_id` and `fol_id`. Ids that match nothing are still skipped by the `IsNot Nothing` check, and the rows keep the order of the id list.

The income/spending chart is the more interesting part. It sums `real_totamount` over transactions without `konto_id_von` as income and without `konto_id_nach` as spending, filtered on `t.date`. A transaction now probably carries a plain `konto_id` plus a nullable `to_konto_id`, so "no source account" can't be expressed that way any more. The date member is `datum`. I could try to rebuild the rule from account nullity, but the transaction type already encodes the intent. Its `multiplier` is 1 for adding, -1 for subtracting and 0 for a transfer, and the consistency checker already treats multiplier 0 as the transfer case. So I classify each booking through `nv_transtyp_trans_back.multiplier`: 1 counts as income, -1 counts as spending, and a transfer with 0 counts in neither. That keeps the chart consistent with how bookings are validated, and I update the comment to match.

For edge cases, both date bounds stay inclusive and an empty match still sums to 0. A type with any other multiplier falls into neither bucket. The new filter dereferences the type navigation property directly, so I need to confirm that `nv_transtyp_trans_back` is always populated for loaded transactions. If it isn't, this query would throw instead of skipping the row.

Tests should cover several things. A capital report with a mix of valid and unknown account ids should list only the known ones, in list order, and the folder report should behave the same way. For the chart, a period with one income, one spending and one transfer booking should give the income and spending amounts and leave the transfer out. Bookings dated exactly on `date_start` and `date_end` should be included, and an empty period should give 0 for both series.